When a second Link event arrives for a call where only one side (uniqueID1 or uniqueID2) is known in the current view, event handling fails with a duplicate-key error, because the entry already holds a Link. A repeated Link should replace the stored one so events keep flowing and the view stays current.

In the Link handling branch, when only one unique ID is present in htCurrentView, the code casts that entry to a Dictionary<string, object> and calls Add("Link", ...) with a copy of receivedEvent, built with the same comparer. Dictionary.Add throws ArgumentException if "Link" already exists. So a second Link event for the same channel, which is a realistic case when links are re-established or re-sent, breaks processing. This happens in both places: the uniqueID1 path and the fallback uniqueID2 path.

The simplest fix is to use the indexer assignment in both places, so the newest Link overwrites the old one. The alternative is a ContainsKey guard that keeps the first Link, but that leaves stale data, so overwriting is the better fit. I also update the comment to say the Link may replace an earlier one. A test should send two Link events for the same single-known ID and check that no exception is raised and that the stored Link equals the second event. It should do this for both the uniqueID1 and the uniqueID2 paths.